Placing a screen element that already has a deck 2 aperture, for example when it is pasted or re-added to a diagram, resets that aperture to 50 mm and discards the user's value. Only a brand-new element should start at 50 mm. Added elements should keep their aperture.

Right now OnAddToDiagram sets ScreenDeck2.DeckAperture.Length to "50.0" and Unit to "mm" before calling base.OnAddToDiagram and AssignPaternity. Because that runs on every add, a pasted or re-added element loses whatever aperture it carried. The default belongs with creation. I'll move the two assignments into the constructor, next to Parameters.NumberOfDecks = 2, and leave OnAddToDiagram doing only the base call and AssignPaternity. The sibling screens (the double-image banana screen, the three-deck ones, JALTELINScreenBase) need the same move so they all behave alike.

I need to check one case: the constructor must be able to reach ScreenDeck2 at that point. The old comment stresses assigning before the base call, so the deck probably exists before add today. I'll confirm it is built by the time the parameterless constructor body runs. The archive constructor should not apply the default, because deserialized values must win.

A test should pin down three things: a new element reads 50.0 mm, an element whose aperture was changed keeps that value after OnAddToDiagram, and a round trip through the archive preserves a non-default aperture.